The share-screenshot helper uses a misspelled private method name, GetUrel, and a one-letter local, d, for the store link. These names hurt readability. They should be renamed to clear names, and the shared message and link must stay exactly as they are now.

ShareScreenshot builds its message from LanguageTexts.Common.ShareMessage. It formats in the score and a newline followed by the link from GetUrel, then passes both the message and the link to UserActivity.Instance.ShareScreenshot. GetUrel starts a local named d as an empty string, assigns the hard-coded Play Store URL to it, and returns it. The behaviour is fine. The only problem is naming: "Urel" looks like a typo, and "d" says nothing about what it holds.

I'm renaming the method to GetUrl and the local to url, and leaving everything else alone. I could also fold the empty-string initialisation straight into a return of the literal, but I'm keeping this to a pure rename so the change stays trivially reviewable. GetUrel is private static, so the call in ShareScreenshot is probably the only caller, though I'll still search the project to be sure. No test is needed beyond confirming that it compiles and the shared link is unchanged.